The end-to-end command test runs GetUsers once, with the "0|false|true" parameters, against terminal A. It never checks a second GetUsers that only links users to the terminal ("0|false|false"). In that run an already-known employee's link has to be replaced, not duplicated. Today nothing catches a duplicate usersInDevice row for Ana on A. The test should cover this path and fail if Ana ends up linked more than once.

The test sends a table of commands to the terminals. Each entry has an oid, the device, the parameters, the line expected on the terminal and a result. After the sequence it checks devices state such as the time zone. It also checks that Ana is linked to A through usersInDevice. That check uses Db.Scalar and Assert.NotNull, which only proves at least one row exists. If GetUsers runs again and inserts a second link for a known employee instead of replacing it, the assertion still passes.

I will add a second Oids.oidCommandsGetUsers entry right after the first. It uses "0|false|false" and an empty expected line, with a comment saying it only links users and replaces a known employee's link. I will then tighten the check to count rows with Db.Table(...).Rows.Count and require exactly 1. Counting is the simplest way to tell replaced from duplicated. The later checks, such as 3001 being imported with its card, follow this entry and should not change. The production path that handles the link-only case probably still needs a look, to confirm it deletes or updates the existing row before inserting.